The tendering controllers and their generated partial classes carry long lists of using directives, many of them left over and no longer used. This makes the files noisy, hides what each controller actually depends on, and drags in namespaces from unrelated areas such as security, sequences, supplier and purchase models. I want these imports trimmed to what each file really needs, with no change in behaviour. Where the controller talks to the tendering service client, the name must clearly mean the ContractsManagement one, even though more than one tendering contracts namespace is imported.

The controller in the ContractsManagement tendering area imports many namespaces it does not seem to use: the tendering entities, the Mvc security and attribute-filter namespaces, the contracts client, marketplace generic contracts, sequence client and generated types, model actions, MvcLib exceptions, cross-module entities, purchase models and the reference-data Mvc client, among others. Sibling files have the same problem, including a generated ContractInvoiceEditControllerGenerated partial. I plan to remove, file by file, only the directives that nothing in the file resolves through. I will not replace them with fully qualified names scattered through the bodies, because that would be the same noise in another place.

The catch with C# imports is that extension methods and attributes depend on them without any visible type name. Before I drop something like MvcLib.Utilities, ModelActions or the AttributeFilter namespace, I have to confirm that no action attribute and no extension call needs it. The compiler is the real judge here, and it will report any type or attribute that no longer resolves. The file still imports both AlneDex.ContractsManagement.Services.Contracts.Tendering and AlneDex.Services.Marketplace.Contracts.Tendering. A simple name like TenderingServiceClient can probably bind to either one, so I will pin it with a using alias to the ContractsManagement type. An alias is looked up before namespace imports, so that name cannot quietly resolve elsewhere. I still need to check whether the marketplace namespace really declares a type with that name. If it does not, the alias is harmless but mostly there to document intent.

One of the trimmed files is a generated partial. If a generator rewrites it, the template probably needs the same cleanup, or the imports will come back, and that still needs a look. There is nothing to unit-test for behaviour. The check is that the solution builds cleanly and that the controller's actions still build and call the ContractsManagement tendering service client as before. A quick smoke run of the tendering screens would confirm that no filter attribute or extension binding has gone missing.